In the IPTFORM schema setup, the index list is built through a second local variable that points at the same list as IPTFORM_idx. Each index is then added through that second name. The extra name adds nothing: it makes readers wonder whether two lists exist and which one is stored. The same pattern appears in many sibling table definitions. The wanted result is for each index to be added straight to the list that becomes the table's index list. The indexes, their contents and their order must stay exactly as they are.

Right now the method assigns a new list to IPTFORM_idx and then declares lstIndexes pointing at that same object. It builds four stHdrOO4Oindex entries, i1 through i4, and calls lstIndexes.Add on each. Because lstIndexes is only a reference to IPTFORM_idx, the four entries already land in IPTFORM_idx. The alias changes no behaviour. It just makes the reader check that the two names are the same object. The sibling definitions, INVREC, INVOTYPE, INVPRODMAP, IPROCMAP, ISECUREQ and INVORDIT, carry the identical alias. So do the PTTYPES and FUSERTICKET variants, under the names hdrOo4OindexList1 and firstTarget. I'm cleaning them together so the pattern doesn't keep getting copied.

The fix is to drop the alias declaration and call IPTFORM_idx.Add directly. I could keep a short local and assign it to the field at the end, the way PTTYPES and FUSERTICKET use a local list and store it later. That gains nothing here, because IPTFORM_idx is already assigned before any entries are built. Adding straight to the field is the smallest change that removes the ambiguity.

Order is the edge case that matters. The comment says siPrimaryIdx 3 is the zero-based position of IPTFORM_PRIMARY, the fourth index added. That holds only if the adds stay in the same sequence, i1 through i4, so I must keep that order and not reorder while editing. The key lengths, column ids and record-size comments stay as they are.

A test should build the IPTFORM definitions and assert the following:
- IPTFORM_idx has four entries.
- The siColIdxId arrays, in order, are {3}, {5}, {2}, {1}.
- The entry at siPrimaryIdx is IPTFORM_PRIMARY.

The same check applied to the sibling tables would show nothing else moved.